When the console sample is pointed at a workspace that doesn't exist, or is given a wrong password, the transfer client's auto-configuration fails and the program dies with an unhandled AggregateException and a stack trace. Both the transfer command and the check command should instead print a short, readable error message and exit with failure code 2, the same code already used for a failed transfer or check.

Both entry points create a TransferClientPluginService in a using block, call FindClient, and then block on async calls such as SupportCheckAsync().Result and, in the check command, ConnectionCheckAsync(diagnostics).Result. Because the tasks are awaited through .Result, any failure arrives wrapped in an AggregateException. A bad workspace or password makes the client's auto-configuration throw a TransferException. Nothing catches it, so the process crashes and the user sees a raw stack trace instead of a clear reason.

I'll wrap the body inside each using in a try with a filtered catch: catch (AggregateException e) when (e.InnerException is TransferException). The handler prints "error: " followed by the inner exception's message and returns 2. That matches the existing failure code, since the transfer path returns 2 when the status isn't Successful and the check path returns 2 when support or the connection check fails. The filter keeps the handler narrow. Other aggregate failures, and anything thrown that isn't wrapped, still surface as before, so real bugs aren't hidden behind a generic message. I use InnerException rather than flattening the aggregate, because .Result on a single task wraps exactly one exception. Putting the try inside the using means the plugin service is still disposed afterwards. A test should run both commands with a nonexistent workspace and with a wrong password, and check that each prints an "error:" line and exits with code 2.